The inventory panel cannot be moved by grabbing its text, such as the money label. Dragging on a panel's text should move the whole panel by the drag offset. Dragging on its close button should not move it, so the button still behaves as a button.

Only the test file is in front of me, so I'm inferring the problem from what the new test asks for. A panel like panelInventory, opened with "key I", should follow a drag that starts on a passive child such as goMoneyText. A drag that starts on an interactive child like ButtonClose should leave the panel where it is. My guess is that drags are handled only on the panel's own background today, or that text elements block the pointer without passing the drag up to the panel. The fix probably belongs in the panel's drag handling on the Canvas side. A blanket rule of "any child drags the panel" won't work because buttons have to keep their click and drag behaviour, so I'll need to tell interactive children apart from passive ones.

The test, J104, pins down both halves. It records panel.localPosition plus (50, 20, 0) and checks that dragging goMoneyText lands the panel exactly there. Then it drags ButtonClose by the same amount and checks the position hasn't changed. That assumes the drag command moves the panel by the full pointer delta in local units. If canvas scaling or pointer thresholds get in the way, exact vector equality could fail, so I need to check that the drag tool's units match localPosition.